In the special-deal branch of `DressupViewModel`, the item lookup repeats the "no deal content" check that already determines the item id. This makes the code harder to read. It should read more simply, and still select nothing when no "item" entry in the deal has a product.

Right now `dealContent` comes from `FirstOrDefault` over the deal's "item" entries that have a product. `dealItemId` falls back to 0 when `dealContent` is null. Then `item1` checks `dealContent != null` a second time and only calls `UserDataService.GetItem` in that case. The second check is redundant with the first, because once the id is 0 no real item can be found. I will drop the extra ternary, call `GetItem(dealItemId)` directly, and let the existing `item1 != null` guard skip selection. I also want the comment to say this: id 0 names no item, so nothing is selected.

The change depends on `GetItem(0)` returning null rather than throwing or returning some default item. I still need to look at `UserDataService.GetItem` to confirm that. A test should cover a deal with no "item" entry that has a product and check that no item or product is selected. A second test should check that a valid deal item is still looked up and selected.